The QA needs synthetic messages to land in the local mail store the way real downloaded mail does. Today it has no simple way to hand over a message as a summary plus a body: sender, subject, arrival time, read and flagged state, and a plain or HTML body. Without that, injected mail would skip the search index and the AI spam queue, and the QA could not exercise them realistically.

MailStore already has SaveMessage, which takes a MailAccount, a folder, a uid, a string, a MimeMessage, its raw bytes and the seen and flagged state, and returns an id. Per the description I'm writing, that call also puts the message in the search index and the AI spam queue and replaces an earlier save with the same account, folder and uid. I haven't confirmed those two behaviours in SaveMessage itself, so they still need a look. Callers that only have flat fields would otherwise have to build MIME by hand each time. I plan a StoredMessage record holding those fields and a C# extension block on MailStore exposing UpsertMessage. The extension builds a MimeMessage, sets From from Sender, picks a "html" or "plain" TextPart based on HasHtml, writes the raw bytes and calls SaveMessage. The "1" I pass is a fixed placeholder and its meaning should be checked. Writing new data through SaveMessage means no second storage path.

For edge cases, MessageId may come wrapped in angle brackets, so I trim '<' and '>'. InternetAddress.Parse throws on a malformed Sender, which is acceptable for QA input. The MailAccount carries only Id, so I need to check that SaveMessage needs nothing more. The record has Envelope and Sender fields, but UpsertMessage never reads Envelope. A test should save a message, look it up by the returned id, confirm that search finds it, and check that a second save with the same uid replaces the first instead of adding a duplicate.